The rounding-up helper in Controls.Helpers produces the wrong value on machines whose culture uses a comma as the decimal separator. It should give the same result on every locale. Right now it silently relies on a dot being the separator.

The method divides `value` by `quotient` and formats `result` with the current culture. It then splits that text on '.' to decide whether there is a fraction. If there is one, it parses the integer part back with `double.Parse` and adds one. On a comma-decimal culture such as German, 2.5 formats as "2,5". The split finds no dot, so the fraction branch is skipped and the value is not rounded up. Parsing with the current culture is a second weak point, because group separators and other symbols vary by locale.

The smallest fix keeps the existing split logic. I format with `CultureInfo.InvariantCulture` and parse `splitResult[0]` with the same culture, so the text round-trips and the dot is always the separator.

Tests should run under a comma-decimal culture. They should check that a fractional quotient still rounds up and that a whole result takes the non-fraction path. Negative results deserve a check too, because adding one to the truncated part of a negative number differs from a ceiling.